Some section-divider comments in the SalesRepository partial class carry leftover numeric prefixes such as "3)", "12)", "13)" and "14)". The numbers skip around and no longer match the order or number of sections in this file, so readers may look for missing sections. The banners should describe each section by name only, so the file reads consistently.

The SalesRepository partial class divides its query methods with comment banners. Four of them begin with a number: "3) 일결산 재무부" above GetDaySettlementAsync, "12) 월세금 계산서 + 계산서" above GetTaxInvoiceWorkAsync, "13) 월집계 계산서 조회(매출/매입)" above GetTaxInvoiceMonthlyAsync, and "14) 분기집계 계산서 조회(매출/매입)" above BuildQuarterlySql. The numbers jump from 3 to 12, which makes it look as if sections are missing here. They probably come from a numbering scheme across several files, perhaps a list of screens or reports, and it no longer matches this file.

I could renumber the banners in sequence, but the numbers would go stale again as soon as a section is added or moved. Dropping the prefix and keeping the Korean description is simpler and easier to maintain. I leave the Korean descriptions and the dashed lines as they are. Other parts of the partial class, or other partial files, may use the same numbered style. They still need a look so the whole class reads the same way, but that is a separate pass. This is a comment-only change, so behaviour stays the same and there is nothing to test beyond a normal build.